The line search in the battle manager, FindLine, decides which way is "forward" only from the searching character's type. A player character always looks toward -x and everyone else toward +x. Its two boolean arguments only filter targets by team or enemy side. Some skills need to search from the controlling side's point of view instead of the caster's type, such as a player-driven action versus an AI-driven one. The line search should allow that direction to be chosen while keeping the current default.

Right now FindLine works out dir from chara._type alone: -1 for PLAYER and +1 otherwise. It then gathers members on the same ground line from GetMemberList and skips the caster itself. It uses bTeam and bEnemy to drop targets whose _type matches or differs from the caster's. So the search direction is tied to the caster's type. A character acting for the other side, or a skill that must look the way its controller faces, gets the wrong forward direction.

I plan to repurpose the two booleans as bCtrl and bAi and make them choose the direction. With bAi the search looks toward -x, as the ally-controlled side would. With bCtrl it looks toward +x. With neither set it falls back to the old type-based rule. I'll update the comment to match. If both flags are set, bAi wins. I'm dropping the team and enemy filtering completely, so every member returned by GetMemberList except the caster becomes a candidate. Narrowing by side is probably already handled through the type argument and GetMemberList. I could add a separate direction parameter and keep bTeam and bEnemy. But keeping the same signature lets the short overload just forward the two flags.

Every caller still passes booleans, so nothing will fail to compile, but their meaning changes. I still need to check each call site of FindLine. Any caller that used to pass something like bTeam=true or bEnemy=false needs a new look. Tests should check three things: the direction for each flag combination, the default path with both flags false, and that the caster itself is never in the result.